The gift panel's reward handling in KGuiGiftPanel names its local hint service variable `hintSevice`, a misspelling that appears on every reward branch. A similar set of misspelled local and member names sits in other GUI and entry-state code. Examples are `dbAttachMent`, `sacle`, `m_upateTimer`, `costGoldIt`, `m_orgin...` and `m_startAim`. These names make the code harder to read and harder to search, and they invite copy-paste spread. I want them spelled correctly and consistently, with no change to behaviour. Rewards, hints, timers and animations must keep working exactly as they do now.

In the eReceiveGift_OK branch of KGuiGiftPanel, the code takes the user info and the hint service from KGameManager. It then walks m_curDBGiftPack.m_dbAttachmentList. For each attachment type it recognises, it applies the reward and calls ShowHUDHint with a localized label and the count in yellow for 1.0 seconds. The recognised types are ore, gold, ammo, exp2 and spCard. Any other attachment type is skipped without a reward or a hint. The hint service is held in a local called `hintSevice`, and that misspelling is repeated in all five branches. Nothing is broken at runtime. The cost is readability: someone searching for "hintService" misses this spot, and the typo can spread when the block is copied.

The fix is a plain rename of the local to `hintService`. I'm keeping the local variable and not calling KGameManager.Get().m_hintService inline in every branch. Holding it once before the loop mirrors how dbUserInfo is handled, and it keeps the long ShowHUDHint lines from getting longer. The reward logic, the hint strings, the colour and duration stay as they are. So do the ordering of ModifyOre and ModifyGold, the EncryptVar increment for ammo and the silent skip for unknown types. The comments about the pack staying fixed while the request is pending also remain accurate.

While I'm at it, I'll clean up the other misspelled names of the same kind so the cleanup is consistent across the GUI code:
- In KEntryState, `dbAttachMent` becomes `dbAttachment`.
- In KGuiHeadInfo, `sacle` becomes `scale`.
- In KGuiCombatUser, `m_upateTimer` becomes `m_updateTimer`.
- In KGuiBuildingUpgradePanel, `costGoldIt` becomes `intCostGold`.
- In KGuiKillInfoItem, the two `m_orgin...Pos` fields become `m_origin...Pos`.
- In KGuiLotteryItem, `m_startAim` becomes `m_startAnim`.

Most of these are locals or private fields, so each rename stays inside one class. Every use of a private field sits in the same file, so the rename has to catch all of them. Otherwise the build fails, which at least makes a miss obvious.

The main edge case is Unity serialization. Renaming a serialized field drops any value already stored in scenes or prefabs. KGuiKillInfoItem's origin fields and KGuiLotteryItem's m_startAnim are private. KGuiCombatUser's timer has no access modifier, so it is private by default. I still need to check whether any of them carries [SerializeField] before I treat the rename as harmless. Public fields such as m_updateTimer in KGuiLotteryItem are left alone. I also need to confirm that no reflection or string lookup refers to the old names.

Testing is about unchanged behaviour. Receiving a gift with ore, gold, ammo, exp2 and spCard attachments should still apply each reward and show one yellow hint per attachment. An unknown attachment type should still do nothing. The lottery animation should still stop at m_endIdx and call ShowLotteryResult once. The kill-feed layout should still offset from the saved origin positions. The speed-up cost should still round up a fractional gold cost.